In the enemy chase-speed test, the local helper `Chaser` returns an unnamed tuple. The assertions therefore read `walker.Item1` and `walker.Item2`, which hides which value is the enemy's transform and which is its starting point. Name the tuple elements so the assertions say what they measure. The test's behaviour should stay exactly the same.

The test loads GamePlay and takes the player's position. The local `Chaser` function spawns an enemy prefab four units along x from the player and sets its enemy data. It returns a `(Transform, Vector3)` pair: the enemy's transform and the position it started from. After `World.Run(0.5f)`, each assertion compares the type's Speed times 0.5 with the distance between `Item1.position` and `Item2`, to two decimal places. The assertions are correct, but `Item1` and `Item2` give the reader no clue what is being measured. A mix-up between them would also be easy to miss.

I will name the elements `enemy` and `start` in the return type of the local function, and use those names at the two assertion sites for walker and wolf. I considered deconstructing into separate variables, but that would double the locals per chaser. I also considered a small record type, which seems excessive for one test. Named elements are a compile-time change only, so the spawned enemies, the run time, the tolerance and the assertions stay the same. The test should keep pinning down that each enemy type covers Speed × 0.5 in half a second.